The stocktaking tests carry their own private copies of general fixture helpers: a generic bare-row inserter, item and warehouse row builders, and a random fiscal-year generator. These probably duplicate helpers the other test classes already share, so the two sets can drift apart. The local stocktaking builder also accepts a stocktaking-type argument that no caller passes. I want the class to rely on the common helpers, with only the fixtures that are specific to it, and with a simpler stocktaking builder. Test behaviour should stay exactly the same.

At present StocktakingTests defines its own NewRow, which generates a Guid and runs an INSERT through Scalar with "@G" bound to it. It also defines NewKala, which inserts a tblKala row with fixed unit, technical number, barcode and SerialForce values. NewInv inserts a tblInv row, and FreshYear returns a random year from Random.Shared. The comment above them says that items, warehouses and the other tables belong to other areas and get only bare rows here. Scalar and Fresh are already called without qualification, so they probably come from a shared helper class that is imported statically. I expect NewRow, NewKala, NewInv and FreshYear to be available from the same place. A class member hides an imported static method of the same name, so these local copies compile today and shadow the shared ones without anyone noticing.

That shadowing is the problem. If the shared NewKala or NewInv changes, for example because tblKala gains a required column, these tests keep inserting rows the old way. Deleting the local copies makes every call resolve to the common versions. Before I do this I still need to confirm that those shared versions exist and have matching signatures. That means NewRow taking an SQL string and params object[] and returning Guid, NewKala(string), NewInv(string) and FreshYear() returning int. Otherwise the class will not compile. NewSecUnit and the ledger-row helper stay in the class because they are specific to this area, and they keep calling NewRow. The comment shrinks to list only the secondary units, users' warehouses, ledger rows and online invoices that remain.

NewStocktaking's optional gType parameter is unused. The one test that needs a type calls StoreWieldDAL.Insert directly with gType, and the other callers use the default. I am dropping the parameter and passing Guid.Empty in that position, rather than keeping a dead optional argument. This makes desc the second parameter. The named call NewStocktaking(year, desc: "second") would still compile, but I am switching it to positional for consistency. I should search the class for any other call that passes a Guid second. It would now bind to desc, which is a string, so the compiler would reject it, and that is the outcome I want.

One edge case is in the first test. It checks that SelectNewCode advances by one after an insert and then creates the second stocktaking through the helper. That sequence does not change, because NewStocktaking still calls SelectNewCode itself and passes the same arguments apart from the type. If the shared FreshYear uses a different range than 100000 to int.MaxValue, year isolation between tests could change slightly. I should check that the shared range still avoids real fiscal years.

No new test is needed, because this is a refactor. The existing stocktaking tests should pass unchanged after they move to the shared helpers. That shows the shared NewKala and NewInv rows satisfy what the counting and detail inserts expect, such as item serial forcing and the unit names.